The XRT/XRC node classes still live in the ConnectPlus hierarchy view namespace and carry their own state and view-state logic. They should become ordinary stateful data objects in the core Rest.Data namespace, so the monitoring UI can use them without importing the hierarchy view namespaces.

Today the network data type registry in the monitoring control declares Xrt, XrcVirtual and XrcRepeater as type fields. To resolve them, the file imports the Hierarchy.CapacityMax, Common, ConnectPlus, Mototrbo and RoIP namespaces. Those three classes are moving into GALVETIX.Watch.Objects.Rest.Data and will derive from DataWithState, with view-state computation done in UpdateComputedProperties. That leaves the hierarchy imports as the only tie to the old layout.

I am removing the three type fields and the five hierarchy usings rather than just pointing the fields at the new namespace. I want the UI registry to stop listing these XRC/XRT types. Because Rest.Data is already imported, nothing else here needs to change. UserDto, SystemGeneric and the other entries stay as they are. I still need to check every consumer of NetworkDataObjectTypes.Xrt, XrcVirtual and XrcRepeater, probably type switches or template selectors, and update them so nothing still references the removed fields. A build of the UI project should show that, and a test should confirm that these nodes still render with their computed icon and view states.